The brace connection view model for the URBrace end-tee and claw options no longer builds. The shared section-shape, hole-type and slot-direction enumerations now use new member names, and this file still uses the old ones. It also pairs its hole-type and slot-direction dropdown labels with different enum values than the sibling connection view models that reuse the same labels. The file should build against the current enumerations and give the same label-to-value pairing as those siblings, so a saved int selection means the same thing in every connection editor.

Right now this view model builds two section filters and two dropdown sources. The end-tee section factory keeps sections whose Shape is SectionShapes.Wide_Flanges. The claw angle factory keeps sections whose Shape is either Angles_with_Legs_of_Unequal_Length or Equal_Leg_Angles. The hole-type list pairs STD, LSL, OVS and SSL with labels DROPDOWN_RCL_00000018 through 0000001B, in that order. The slot-direction list pairs Ver with 00000012 and Hor with 00000011. None of those member names exist in the renamed enumerations, so the file no longer compiles.

The fix for the filters is a rename. Wide flanges become SectionShapes.WideFlangeShape. For angles, the renamed SectionShapes probably has a single L member, which the sibling clip-angle filters already use, so both comparisons become L. The OR then tests the same thing twice. That is redundant but still correct, and the filter still accepts exactly the angle sections. I'm not adding DoubleAngles the way the ULColCnx clip-angle filter does. The claw filter only ever looked at single angles, and widening it would change which sections users can pick.

The dropdowns need more than a rename. In the sibling view model the same four labels, 18, 19, 1A and 1B, map to Standard, Oversize, ShortSlot and LongSlot. This file currently maps label 19 to the long-slot value and 1B to short slot. Slot direction is similar: the sibling pairs Horizontal with label 12 and Vertical with 11, and this file has them the other way round. Since the key is the enum value cast to int and the label is what the user reads, keeping this file's pairing would show a label that disagrees with the stored value in one of the two editors. So I'm matching the sibling pairing, not just renaming in place. After this, the hole-type order is Standard, Oversize, ShortSlot, LongSlot, and Horizontal comes first in the slot list.

That reorder makes the existing comment above the slot list stale. It says vertical is listed before horizontal, and that needs rewording to match. The hole-type comment only talks about four entries keyed by HoleTypes, so it still holds. One possible effect needs a look: URBrace_DC_Bolts_bolt_HT and the slot-direction property store ints. If the renamed enums kept the old numeric values, existing saved data will still decode to the same members, and only the displayed text for some values changes. I should confirm the numeric values of the renamed members before assuming stored data is unaffected.

Other connection view models, such as ULColCnx, ULBeamCnx and the AS connections, are being moved to the new names as well: MaterialTypes.Steel, SectionShapes.DoubleAngles and C, GussetConnectorType.SinglePlate. Other references in this file, beyond the four hunks I'm changing, probably also need checking against the new enum names before it builds cleanly.

A test should check that each dropdown source returns keys equal to the expected enum ints, in the same order and with the same labels as the sibling view model. That pins both the rename and the label pairing. It should also check that the end-tee factory admits a wide-flange section and rejects an angle, and that the claw factory admits an L section and rejects a wide flange.